The validation checks still refer to letters and special characters through cryptic aliases such as Zeichen.mb and Sonderzeichen.gm. These names make the rules hard to read and review. Callers should use the descriptive names, and the short aliases should go away without changing any check's behaviour.

This check converts the first three characters of the trimmed value to upper case. If all three are equal, it reports a failure only when that character is missing from Zeichen.mb. Zeichen.mb is just an alias for Zeichen.BUCHSTABEN, so the fix is a rename. Pointing the lookup and the doc comment at BUCHSTABEN keeps the logic exactly as it is. I could keep mb as a deprecated forwarder, but that leaves the opaque name around. Removing it from Zeichen makes any caller I missed fail to compile, which is what I want.

The same applies to the other checks using mb and to Sonderzeichen's short aliases (gm, gp, gk and the rest). They move to fullStop, semicolon, comma and so on. The remaining callers across the project probably still need a sweep. Tests should keep pinning "AaA" as a failure and values shorter than three characters as passing.